The artifact split flow has no test coverage. Opening the split result panel for an artifact should show the rewards the server says the split yields. Confirming should send the split request, and the server's reply should close the panel and show the success tip. A regression in any step would go unnoticed today, so a feature-level test is wanted that pins down this whole round trip.

The feature tests for artifacts already exercise the strengthen panel through its controls, using ServerReplies to capture sent messages and feed back replies. UIArtifactSplitResultPanel has no equivalent test. Opening it with an ArtifactDataInfo probably sends CG_Resolve_Show_Artifact, and the GC_Resolve_Show_Artifact reply carries the rewardDatas to display. OnConfirmClick then sends CG_Resolve_Artifact, and handling GC_Resolve_Artifact should deactivate the panel and bring up a UIEquipEnhanceSuccessTips. I want one test that walks this sequence the way a player would.

I'll reuse FeatureHeroTests.Open and the existing Artifact(...) helper rather than build new scaffolding, and answer each request through ServerReplies.Sent so the test fails if the expected message is never sent. The show reply gets a single silver reward so the reward path carries real data. For the final check I look for isUIActive false and for a success tips component found with inactive children included, because the tip may be parented under the panel that is now hidden. I still need to confirm where the tip is actually spawned. The reward rendering itself isn't asserted, so the test pins down the message flow and the close-with-tip outcome.